When this VBox form closes, the designer components are released, but the timing view and the global keyboard hook are left alive. A hook that is still installed keeps intercepting keystrokes for a window that no longer exists. Disposing the form should release both.

Right now Dispose(bool) only releases the designer `components` container, as its own comment says, and then calls `base.Dispose`. The form also owns `viewTiming` and `winHook`. Neither of them goes through `components`, so they never get cleaned up. The keyboard hook matters most. It stays registered after the form is gone, keeps calling back into a disposed object, and probably keeps the form reachable.

I'll release them inside `Dispose` under the `disposing` branch, because both are managed objects and must not be touched from the finalizer path. Each gets a null check: `viewTiming.Dispose()` and `winHook.UninstallKeyboardHook()`. The null checks cover the case where construction failed partway. I call the hook's uninstall method directly and don't add the hook to `components`, because the call to use is `UninstallKeyboardHook` and I haven't checked that the hook type implements IDisposable at all.

The comment needs to be updated to match. A test should show that after disposing the form, keystrokes are no longer delivered to it, and that a second Dispose call does not throw.